The leg editors decide whether the amortisation section starts expanded by comparing the leg's amortisation type against the wrong enum: CashType.None, or a cast to AmortizationType. Compare against the amortisation enum directly, so the section opens exactly when an amortisation type other than None is set.

Right now this editor sets amortExpander.IsExpanded by comparing leg.Amort_Type.Value with CashType.None. CashType is a cash-flow enum, not an amortisation type, so the comparison only works if the two enums happen to line up, or through some conversion I still need to check. Another editor handles it by casting Value to AmortizationType. Its own comment warns that a bad cast throws and leaves schedExpander unset. The clean fix is to compare against eAmortization.None, which is what Amort_Type probably holds. I won't add casts or parallel enums. The same one-line fix goes into each sibling editor, and I'll search the rest of the project for any other CashType.None or AmortizationType comparison against Amort_Type.

A test should check that a leg with Amort_Type set to eAmortization.None leaves the amortisation expander collapsed, and that any other value expands it. The schedule expander should still be set in both cases. Its AreAllDefaultProperties field list stays the same.